The event provider looks up its COM connection point using a GUID written out by hand as a raw byte array. Nobody can check it by reading it, and it can drift from the events interface it is meant to match. If it drifts, event subscription quietly fails. The lookup should always use the events interface's own identity.

Right now `Init` builds a `Guid` from a sixteen-byte literal and passes it to `FindConnectionPoint`. Only after that call returns does it assign `retVal` to `m_ConnectionPoint`. The byte-array form of the `Guid` constructor uses a mixed byte order, so the literal is hard to check against anything. It also repeats an identity that `_IKnComBoardEvents` probably already declares. If the two ever differ, the lookup fails and the provider stays unconnected without saying why. A string GUID literal would be easier to read, but it would still be a second copy to keep in sync. Taking `typeof(_IKnComBoardEvents).GUID` ties the lookup to the interface itself. I'm also renaming `TempGuid` to something that says what it holds.

One thing still needs a look. If `_IKnComBoardEvents` has no explicit `GuidAttribute`, the runtime generates a GUID for it, and that would not match the COM server's IID. I need to confirm the attribute is there and holds the intended IID. The assign-after-lookup behaviour stays as it is. A test should check that the GUID passed to `FindConnectionPoint` equals the interface's declared IID. It should also check that a fake container answering that IID leaves `m_ConnectionPoint` set.